Three faults in the zombie game's controller. Escape can open the pause screen on top of the final end-of-game screen. Winning a mission the player already beat bumps the saved mission progress, so replays unlock missions the player never played. Leaving for the main menu from the pause or game-over screen leaves time frozen. Escape should be ignored on the end screen, a replayed win should keep progress unchanged, and the menu should arrive with time running.

Today Update opens pause on Escape unless the game-over, mission-complete, target, pause or loading flag is set. It does not check isGameMissionEnd, so the pause menu can stack over the final screen. The win coroutine reads "Misscomplete" and always adds one, even when missionVal is an older mission. I'll add one only when currmission equals missionVal, meaning the player just beat the furthest unlocked mission. Comparing against missionVal fits better than clamping, because it expresses "this was the newest mission". The 25-and-above end check that follows still works, since the 25th mission only comes from the equal case.

Both main-menu buttons call Application.LoadLevel while timeScale is probably still 0 from pause or game over. I'll set Time.timeScale back to 1 right before each load. The animal controller needs the same Escape guard and progress rule, and the hunt controller the same Escape guard. Tests should check that a replayed earlier win shows the mission-complete screen and leaves "Misscomplete" at 24. They should also check that both menu buttons reach MainScene with timeScale at 1.